Three failures show up in document position handling. Attaching inline change listeners after the position has unsubscribed from document change events throws a null reference. A position that does not track document changes can stop raising LocationChanged for good if it is updated while a structure change is in progress. Moving out of a table that has no previous sibling also crashes. Each case should degrade gracefully: no exception, LocationChanged keeps working, and a move that cannot happen leaves the position where it was and reports failure.

UnsubscribeFromDocumentChangeEvents nulls structureChangingWeakEventHandler and structureChangedWeakEventHandler. Its summary says any later attach must be preceded by SubscribeToDocumentChangeEvents, but AttachInlineWeakEventHandlers does not enforce that. It dereferences .Handler on both fields directly, so a caller that skips the resubscribe gets a null reference inside ExecuteSyncActionIfNotDisposed. I would rather not rely on every caller following the documented order. The attach will call InitializeWeakEventHandlers whenever either field is null, and the summary will change to say that the attach recreates them. I still need to check that InitializeWeakEventHandlers only builds the handlers and has no side effects that would be wrong to repeat.

In the location update path, when document.StructureChangeInProgress is true, locationChangedSuspended is set to true for every position. Only positions with trackDocumentChangeEvents attach the PresentationChanged weak handler. According to the comment, that handler delivers the deferred LocationChanged and ends the suspension, and later calls return early until then. A non-tracking position therefore stays suspended indefinitely and loses all later LocationChanged notifications. I will set the flag only inside the tracking branch and reword the comment to match. A test should update a non-tracking position during a structure change and then confirm it still raises LocationChanged afterwards.

In the table navigation code, the branch that has no row to move to builds a PositionHandlerWalker from table.PreviousSibling.LastLayoutBox. When the table is the first child, PreviousSibling is null and this throws. When there is no previous sibling, I will reset the walker from startPosition.positionHandlerWalker and return false, so the move fails cleanly and the position stays put. A test should place the caret in the relevant row of a table that is the first element in its container and assert the move returns false without changing the position.